An arc or sweep that starts at 0 degrees and ends at 360 or beyond (a full turn) is handled as if it went the short way round, so a full circle comes out empty or wrong. A full turn should stay a full turn.

In both places where the angles are normalised, a start angle of 0 with a span over 180 degrees makes the code set m_StartAngle to 360. That lets the wrap that follows measure the span the other way. The rule is right for ends between 180 and 360. But when m_EndAngle is 360 or more, which can probably happen after the earlier step that adds 360 to it, the start also becomes 360. Start and end then meet, or the span is measured from the wrong side, and the full turn is lost. The simplest fix is to apply the flip only when m_EndAngle is below 360. I keep the flip rule and the wrap as they are, and I leave the branch for an end angle of 0 alone.

The same logic appears a second time further down, so both copies need the same guard. I also update the comment above the first copy so it says the rule covers only spans shorter than a full turn. Tests should check that 0→360 keeps a 360-degree span, that an end above 360 does not collapse, that 0→270 still flips as before, and that 0→180 is unchanged, since exactly 180 does not pass the "greater than 180" test.